The gain-editing code in the GUI control is cluttered in ways that make it harder to read and review. Every assignment of the control's value to a Volume, Routing, Filter or Generator gain carries an explicit cast to double. The right-click branch ends with a stray double semicolon. The loop in willEdit uses a variable name, sdgDataType, whose meaning is unclear and which does not match the plain `data` used elsewhere in the file. I want this tidied so the code reads consistently. Behaviour must stay exactly the same: the same gains are written, under the same channel-status conditions.

In the value-update path, the control walks ConnectedData and writes this.value into each item's gain. Volume, Routing and Generator get it through their Gain property. Filter gets it through Gain when channel status is active and through SetGain in the outer else branch. Every one of these writes wraps this.value in a (double) cast. The value is probably already a double, or a float that widens to double implicitly. Either way the cast adds nothing, and dropping it leaves the compiled behaviour the same. The willEdit helper loops over ConnectedData with a variable called sdgDataType and calls EmitWillEdit on every Volume. I'll rename that variable to data to match the rest of the file. The rename is purely local to the loop. The right-click handler calls rightMouseClick followed by an empty statement, and that extra semicolon can simply go.

I'm keeping the logic untouched on purpose. The channel-status checks, the DisableLinks handling around grouped volumes, and setting On to true on filters all stay as they are. Cleaning up is not the moment to restructure the repeated type checks into something more polymorphic, however tempting that is. It would widen the review surface and risk changing which branch runs. The rotary-knob control is being tidied in the same pass: its hard-coded 265-degree limit and lower bound of 0 move to named minimum and maximum angle bounds, and its redundant double casts around Math.Round go too. I should check that those named bounds really hold 0 and 265, so the log and linear mappings stay the same.

Nothing in behaviour should move, so a test only needs to pin that down. Set a known value and confirm each connected data type gets the same gain as before, both with channel status active and inactive. Confirm willEdit still fires EmitWillEdit only for Volume items, and that a right-click still reaches rightMouseClick.